The control-center projects presenter no longer builds against the current shared libraries. Several enum members, a static filter helper and a dialog property it relies on were renamed, moved or reshaped, and some type names it uses are now ambiguous between namespaces. The presenter needs to compile again and behave exactly as before. That covers connection and valuation warnings, project deletion handling, rejecting cloud assignments with a reason, combining search and filter chips, and building grid rows. The project list screen sits at the centre of the app, so it cannot stay broken.

Right now the presenter refers to names the libraries no longer expose. It shows alerts with MessageType.Alert. It treats a locked estimate during deletion as NetworkTaskException.ErrorType.EstimateLockedOrInUse. It opens the reject dialog with OperationMode.RejectCloudAssignment and reads infoModel.NoteText. It logs at LogLevel.Release and seeds the merged filter with ProjFilterTypeEnum.Empty. It calls ProjFilterDoc.CreateEmptyFilter and ProjFilterDoc.MergeFilters, checks AvailableEnum.ViewOtherUsersProjects, and switches on ValuationType.CondoBWI, CondoAB and ManHome. Each of these has to map onto its current counterpart: Warning, Conflict, Reject, Essential, None, ProjFilterDocExtentions, ViewAllProjects, CondoBareWallsIn, CondoAsBuilt and ManufacturedHome. The valuation message also needs the newer auto id, ControlCenter_LocalProjectsView_NeedValuationsEnabled. The sibling presenters are being moved the same way, for example MessageType.Message becoming Info and the NoInternet error plus its auto id, so I should keep the naming consistent with them.

The reject-assignment dialog is one place where more than a rename is involved. The model no longer has a NoteText string. The reason now probably comes back in the byte array Info, the same buffer I already pass in as new byte[0] when I build the model. I'll decode it as UTF-8 and treat a null Info as an empty string, so result.Reason never ends up null even if the dialog clears the buffer. I'm inferring that UTF-8 is the right encoding, so I still need to check how SmartObjectInfoPresenter writes Info in reject mode. If it used another encoding, rejection reasons with non-ASCII text would come out garbled.

Grid row construction assigns row.Total to GrandTotal. Total has probably changed to a non-double numeric type, so an explicit double cast is needed in both the local and the cloud mapping. If Total is now decimal, the cast could lose some precision. For a displayed grand total I think that's acceptable, and it keeps GrandTotal's existing type instead of touching every consumer.

For the namespace ambiguities I'd rather add targeted using aliases than fully qualify every use site. I'll alias RS to Ixrerio.Data.Res.RS, and SmartObjectInfoModel and OperationMode to the Ixrerio.MP.VelmeRo.Model types. That way the body reads the same. I'll also drop the imports that are now unused or that only brought in the colliding names: the PreciDex presenters, EDPL, ControlCenter Helpers and Queue, Global ProjMerge, Proj Carrier and Networking.Versions. Before removing each one I need to confirm that nothing else in the file still depends on it.

Behaviour must not drift. In UpdateCombinedFilter the "first non-empty type wins, otherwise stay None" logic is unchanged, and only the sentinel changes, so I'll update the comment to say None. The permission check should still force IsCurrentUser whenever the user lacks the view-others capability. I need to make sure ViewAllProjects really means the same thing and isn't an admin-only flag. On deletion, a conflict should still return false without adding the project to failedProjectDeletions.

For tests, I'd pin down that merging filters with no typed chips yields FilterType None and that the first typed chip wins. A user without the view-all permission should always get IsCurrentUser, even with My Projects off. A conflict deletion result should return false and not record a failure. A reject confirmation with null Info should give an empty Reason, and one with UTF-8 bytes should give the original text. Each missing valuation module should show a warning and return false.